The ribbon offers no public way to read or set the selected tab. Hosts cannot switch tabs from code, cannot cancel a switch, and cannot react after one. Selection after loading a saved layout and after contextual tabs show or hide should follow one consistent rule.

Right now, after deserialization restores the properties, collections, quick access and control box commands, the code clears the old tab's selected flag through ber. It then calls EnsureSelectedTab and runs relayout and redraw once. The contextual-tab handling and the body layout code use a separate _selectedRibbonTab field and _CalculateSelectedTab. That leaves two selection states and two helpers that can drift apart. I am making ber the single backing field for a public SelectedTab property. Every path should then pick a tab through one routine, SelectFirstVisibleTab, including the load path here. Keeping EnsureSelectedTab next to it would mean two routines with overlapping meaning.

The comment needs the new name too. The ordering still matters. Clearing the flag before reselection keeps the stale tab from showing as activated next to the new one. Selecting before ReLayoutRibbon keeps the single relayout and redraw correct.

I still need to check some things. Does SelectFirstVisibleTab go through the setter, and so raise the changing and changed events during load? Can a handler's cancel block it, given that ber may still be non-null at that point? When no tab is visible, the selection should end up null, so the body gets zero size. A test should load a layout and assert that exactly one tab is activated, that it is the first visible one, and that a layout with no visible tabs leaves SelectedTab null.